The AppStream session graphs page charts the wrong set of metrics for a streaming session. The list it requests from AWS/AppStream was copied from the WorkSpaces metric list, so it includes things like SessionLaunchTime, ConnectionAttempt and UpTime instead of the per-session streaming metrics an operator actually needs. Packet loss is the biggest gap: a session can have low latency and still stutter badly, and today that is invisible. The page should chart the real AppStream per-session metrics, including UDP packet loss rendered as a "Session Packet Loss" graph, so operators can diagnose a poor session.

Today GetSessionMetricsAsync reuses the metric list from GetWorkspaceMetricsAsync and only switches the namespace to AWS/AppStream. It still filters each datapoint on all three dimensions, FleetName, InstanceId and SessionId. Names like SessionLaunchTime, ConnectionAttempt, ConnectionFailure, SessionDisconnect and UpTime probably never appear for an AppStream session with that dimension set, so their queries likely return nothing. UDPPacketLossRate, FramesPerSecond and ConnectionDuration are never requested at all. So the need is a list built for AppStream sessions, not another copy of the WorkSpaces one.

I am replacing the list in place rather than adding a shared helper with a namespace switch. The two services report different metrics, and one shared list is what caused this problem. The new list is InSessionLatency, UDPPacketLossRate, ConnectionDuration, FramesPerSecond, Bandwidth, BandwidthInbound, CPUQueueLength, CpuUtilizationInstance, MemoryPageHardFaults, MemoryUtilizationInstance, DiskUtilizationInstance, DiskIoQueueLength, DiskReadOperations and DiskWriteOperations. The doc comment also has to change, because it says the list matches GetWorkspaceMetricsAsync, which will no longer be true. I still need to check how the page maps a metric name to its chart title, so that UDPPacketLossRate is rendered with the alt text "Session Packet Loss". If a title table exists there, it probably needs a new entry.

For the test, I am adding a UDPPacketLossRate series with the Percent unit to the fake AWS data. It carries the same three dimensions as the latency series and has a single point at 08:00. Then the GetSessionGraphs assertion checks for alt="Session Packet Loss" next to the existing latency check. The single point also covers the edge case of a series with only one sample, which must still render a chart. The dimension filter stays unchanged, and the new series follows it.